The popup helper class can build generic popups (confirm, message, web view), but it has no way to open most of the game's feature popups. These include a player's profile, the shop, in-game chip offers, free chips, the cheer-up popups, Facebook friend invites, "now on", writing a note and picking its recipients, in-game room invites, the Facebook result feed, and the warning that asks a guest to connect Facebook. Callers such as the profile popup's send-note button need one place to open each of these at a given layer and with the data it needs. Guests should get the Facebook-connect variant of the chip offer.

The helper class is static. It builds the shared popups, tracks open ones for the back button, and shows loading. Its last method shows a web popup: it makes it visible, initializes it with the url, size and link callback, and returns it. Nothing in the class yet opens feature popups such as PopupProfile, PopupFacebookFeed or PopupIngameInvite. The new PopupProfile already calls PopupTools.CreateSendMessagePopup with the next layer and a ContactInfo. It also calls CreateMessagePopup when the friend cap is reached. So the helper has to grow to match the callers.

Every one of these popups is a PopupBase<T> singleton. Opening one is always the same steps: take PopupBase<T>.Instance, set its localPosition to the requested layer position, call Visible(true), and return it. I'll write those steps once as a private generic Show<T>(Vector3). Each public Create method except the account warning then calls Show and, where needed, its own Initialize. I constrain T to DrareVo.Network.NmZalderenMono and cast the instance back to PopupBase<T> to call Visible. That cast assumes each T really derives from PopupBase<T>, which holds for the popups I'm wiring. I prefer this over one hand-written method per popup repeating the position and visibility code, because a fix then lands in one place. I also prefer it over having callers reach into PopupBase<T>.Instance themselves, which would skip layering.

The Create methods pass arguments straight through. Profile takes a usn and calls Initialize(usn), which fills in the known data, shows loading and requests the profile. Send-message takes an optional ContactInfo that defaults to null, so a plain "new note" works and a profile can preset the single recipient. The in-game invite takes the SeatType and the Action<List<int>> onInvite that PopupIngameInvite.Initialize expects. NowOn needs a parameterless Initialize. Shop, free chips, both cheer-ups, invitable friends and the address list need only Show. The Facebook feed takes no position: it always goes on Layer.INGAME, in front of the game, and is initialized with the PublishFacebook.Index and the reward. That needs App.Models imported for ContactInfo and MembershipInfo.

For the chip offer, MembershipInfo.AccessTokenUserType equal to MemberType.Guest decides between PopupIngameMorechipsFB and PopupIngameMorechips. Both are initialized with the ssn and category. Because the two types differ, the method returns the common base NmZalderenMono. Callers that need the concrete type will have to cast, so callers probably want to check which popup actually came up.

The account warning is not a new popup. It reuses CreateConfirmPopup at GetNextLayer(position), so it stacks above whatever it was opened from. Its text is localized from "Popup.AccountWarning." plus the AccountWarningType name. When the answer is true it calls MembershipManager.Instance.MigrateToFacebook(null). A false answer just closes. The method name keeps the spelling "Accout", and I need to confirm callers use that exact name. I should also check that every localization key the type's values produce exists.

Since these are singletons, opening one that is already visible re-positions and re-initializes the same instance instead of stacking a second copy. That matters for the profile: opening another player's profile replaces the current one. A test should pin down several things. Each Create method returns the instance visible at the given localPosition. The feed always lands on Layer.INGAME. A guest gets the FB chip variant and a member gets the plain one, each initialized with the same ssn and category. The send-message popup receives the contact, or null. The warning's yes path triggers migration exactly once and the no path does nothing.